The data-access helpers for mail users and mail domains are misspelled "Mali" instead of "Mail", and the account login check is spelled with a tripled "c". The typos make the API harder to find and read. Rename them to the correct spellings and update every caller and test.

In HostApi, the mail-user and mail-domain operations call Yi.AddMaliUser, Yi.EditMaliUser, Yi.EditMaliDomain and Yi.DelMaliUser once the remote call returns Code 1000. The calls then write the local soldenex_maillist or soldenex_mail rows. The behavior is fine, but the names are misspelled. The login check ChkAcccountLogin has the same problem. Someone searching for "Mail" or "Account" won't find these methods. I'm renaming them outright to AddMailUser, EditMailUser, EditMailDomain, DelMailUser and ChkAccountLogin. The signatures and SQL stay the same.

I'm not keeping the old names as forwarding aliases. They are public members on the shared helper class, and leaving both spellings would keep the confusion around. The cost is that every call site has to change together: the HostApi calls, the two login pages that call ChkAcccountLogin, and the shop and account tests. The existing tests already cover adding users, the mail count limit, login success and failure, and locked accounts. Once they build against the new names and pass, that confirms the rename left behavior unchanged. Any remaining references, such as reflection or pages compiled at runtime, still need a search.